The CamFunc script is hard to read in three places. Variable names like tmp, x, xx, b1 and b2 say nothing about what they hold. These spots are the config parsing loop, the random-position picker and the ItemStoped check. A reader has to trace each one to learn that it is a parsed time, a scale, the nearest-item distance, or an "all stopped"/"all succeeded" flag. The Instantiate call also carries an unneeded cast. I want these spots to read clearly, with behaviour left exactly as it is, so future fixes to the spacing or win logic are less error-prone.

The script does three small jobs where the names hide the intent. While reading config, each item's time goes through int.TryParse into a local called tmp, and its scale goes through float.TryParse with invariant culture into a local called x. Both are then appended to m_times and m_timeScale. The position picker keeps drawing random points in the min/max box until the closest existing item is at least minDis away. It tracks that closest distance in tmp and each candidate distance in xx. ItemStoped folds every item's Stoped() into b1 and bails out early if any item is still moving. It folds Success() into b2 and then shows m_winPanel or m_reStartPanel.

Nothing here is broken. The problem is only readability. tmp means different things in two methods, and in the picker its starting value of minDis-1 only makes sense once you see it is a "nearest distance" that must fail the loop check at first. So I am renaming by meaning: time and scale for the parsed values, nearest and distance in the picker, allStopped and allSucceeded in ItemStoped. I considered going further, for example pulling the nearest-distance search into a helper or turning the flag loop into LINQ. That would change structure and allocations for no gain, so plain renames keep the change easy to check.

The Instantiate call uses the old non-generic style with "as GameObject". If pfb_item is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to check the field's declared type. If it were Object, dropping the cast would not compile, and I would leave it.

For edge cases, I need the rename to keep every detail intact. The TryParse defaults stay 0 and 1.0f. The early return in ItemStoped still fires on the first item that has not stopped. The nearest value still starts just below minDis so the loop body runs at least once. The break for an empty m_items stays as it is. The existing comments about the +1 on Random.Range and about the loop never ending if the box is too small still apply unchanged. No other file refers to these locals, so nothing else needs editing.

A test should pin down behaviour, not names. Parsing a sample config should yield the same m_times, m_timeScale and m_timeDis as before. With a fixed random seed, the picker should return the same sequence of positions. ItemStoped should do nothing while any item is still moving, open the win panel when every item succeeded, and open the restart panel otherwise.